The VAT assessment test builds its own small question bank. It inserts two questions straight into the VAT question tables, one for component "1" and one for component "6", each with a short list of made-up score meanings. The test database now ships with a seeded VAT questionnaire, so the test should use that instead. It should prove that the service returns the real bank, one question for each component "1" to "10", with the real 0-4 score meanings. Then it should answer and score the seeded questions. This ties the test to the data users actually get.

Right now AssessmentIsAnsweredScoredAndRemoved calls a private Question helper. That helper writes HIFIS_VAT_AssessmentQuestions rows and their HIFIS_VAT_AssessmentQuestions_Scores through TestLookups.Add, so the test carries a reference to HIFIS.DATA.EntityDataModel. It makes "survival" as category 1, component "1", with meanings None/Low/Moderate/High. It makes "mentalHealth" as category 6, component "6", with three meanings. The test then checks that GetQuestionsByType(1, auth) returns the invented meanings for survival. With a seeded question bank in the database, these extra rows probably mix in with the real ones. The test would then mostly check test fixtures rather than the shipped data.

I'll delete the helper and the EntityDataModel using, and read the IDs from the service. First I'll assert the shape of the bank: the components of the returned questions, sorted with int.Parse so "10" comes after "9", must equal "1" through "10". Then I'll take survival as the single question with component "1" and mentalHealth as the one with component "6". That keeps the later answer-and-score steps unchanged, because they only use those two IDs. I look them up by component rather than hard-coding AssessmentQuestionIDs. The component is part of what the questionnaire means, while the identity values depend on how the seed was inserted. The other seeded tests hard-code lookup IDs like 2 and 3, but that is less safe for questions.

Next I'll assert the seeded score meanings for survival: "No concern", "Low", "Moderate", "High", "Very high", which is five levels for 0-4. The SPDAT test starts its list with "None", so I must not copy it. I'll keep the check that GetCategoryTypesList(false, auth) returns 10. The seed comment notes that each question is rated 0-4.

The risky point is the later steps. Any score I record for survival or mentalHealth must be inside the seeded 0-4 range. The expected totals should still follow from the answers given, not from the old three- and four-level lists. I need to re-read those assertions, including TotalScore and the per-category sums, against the seeded data. The `Single` calls also pin that components "1" and "6" each appear only once.